The OpenTalmelorSQL routine, which dumps a window's SQL query rows into a tab-separated text file in the Talmelor temp folder and opens it through the TalmelorDzN Word path, should no longer exist in the TALMELOR Functions class. It is a separate, hand-rolled printing path that duplicates what the regular report routines do. Keeping it adds upkeep and leaves a second, inconsistent way to print window data. The class should keep only the report functions that remain in use.

Right now OpenTalmelorSQL takes a caption and a window. It pulls the window's Server through IVarGet and gives up with false unless that server is an SQLSelect. Otherwise it walks every row from GoTop to EoF and writes each trimmed field followed by a tab, then a newline per row. It rewinds the cursor, writes the text to talmelor.txt under G_TEMP_TALMELOR (or the system temp path when that is empty), and hands the file to RunWord with "TalmelorDzN". It is a standalone export. Nothing else in this part of the class depends on it. The Urok1Talmelor_zostava functions right after it use UTILDZN.Functions.SelectPocet on urok1Talmelor, so they are unaffected.

I am deleting the whole function rather than fixing its parts, such as its fixed file name or its lack of column headers. The goal is to drop the ad-hoc path, not to improve it. Because it is exposed with ClipperCallingConvention, callers may reach it dynamically by name, so I still need to search the project, including menu definitions, string-based calls and any DZN/report configuration, for "OpenTalmelorSQL" and for uses of "TalmelorDzN". Any remaining caller would break at runtime, not at compile time. A useful check afterwards is that the build succeeds and that Urok1Talmelor_zostava still returns true only when SelectPocet reports rows.